Text rendered to a bitmap comes out with the wrong size when there are several lines. The reported total height ignores the gap between lines, so the lower lines can be cut off. In square mode the side only covers the widest line or a single line's height, not the whole text block. Images should be tall enough to hold every line and its gaps.

ConvertTextToBitmap measures each line and sets sumHeight to the plain sum of the line heights. It passes maxHeight as the line height and settings.LineGap to DrawTextString, so each line probably advances by maxHeight plus the gap. The canvas height does not match that spacing. It leaves out the gaps, and it adds up per-line heights that can each be smaller than maxHeight. In square mode maxDim compares maxWidth with maxHeight, which is one line's height, so any block taller than it is wide gets clipped.

I will base sumHeight on the same spacing the drawing uses: maxHeight times lines.Length, plus LineGap times (lines.Length - 1). Square mode will then take the larger of maxWidth and sumHeight. With a single line the gap term is zero, so the result is just maxHeight. With no lines, Max still throws before the count matters. The lazy query now has one fewer aggregate over it, so its comment needs rewording. A test should check sumHeight for two lines with a nonzero gap, and a square image whose text block is taller than its widest line.